Writing memory entries back to the device puts each one in the wrong slot. The write echoes the entry number from the read, which counts from 0, while memory numbers start at 1. The entry read as "0" should go back to memory 1, so that a round trip keeps every entry where it was.

Right now the lambda builds each TLB write as ("0,1", m.Item1, "000", sb), where sb joins the Item3 fields of memorys. The comment says Item1 is the memory number, but the read labels entries starting from 0. So every entry is written one slot lower than the memory it came from, and the first one goes to a number the device probably doesn't accept as a memory. I'll parse Item1 and add one, and fix the comment to match. I'm leaving the read side's labelling alone, because other code probably relies on those zero-based labels, and changing it would spread the fix into more places.

int.Parse throws if Item1 isn't a plain decimal number. It is worth a look at what the read actually stores there. A test should check that an entry read as "0" produces a TLB command addressed to memory 1, and that the last entry lands on its matching number.